The ad code looks up ad types by bare numbers (0, 1, 2) and uses vague local names such as `bd` and `readyAdSig`. This makes it hard to tell which ad kind each lookup means. Type lookups should say feed, reward or interstitial by name, and local names should say what they hold. Behaviour must not change.

In this file, the loop over `ad_list` builds an `AdRecord` named `bd` for each non-null entry. It then either appends it to the list already in `records` for that entry's `type` (held in `readyAdSig`) or creates a new list and adds it. Neither name says what it holds: `bd` is the new record, and `readyAdSig` is the list of records for one type, not a sign. I am renaming them to `adRecord` and `typeRecords`. The append-in-order logic and the comment about index 0 being the first configured slot stay exactly as they are.

The same clean-up runs through the other ad code. The magic type numbers 0, 1 and 2 in `adConfigs[...]`, `GetADcode(...)` and `new ADInfo(...)` become named `DefineADs` values (Feed, Reward, Insert). Those values must equal the old numbers, which needs checking. It is a rename only, so the tests should confirm that records group by type as before and that the reward and interstitial lookups still resolve to the same config entries.